The user-assignment view models are full of casts that do nothing: a cast to the base view model before calling ViewAppearing, a cast of the combo box items to a list before searching them, and casts on user ids before storing them as the Resync counter. They add noise and can hide real type mismatches. They should go, with no change in behaviour.

Here the constructor calls ViewAppearing through a cast to MvxViewModel. Since this class overrides ViewAppearing, virtual dispatch runs the override anyway, so a plain call behaves the same. The selected user is found by casting ComboBoxItems to IList<object> before SingleOrDefault. That extension only needs an enumerable, so the cast adds nothing, as long as ComboBoxItems is typed as a sequence of objects; I need to confirm that. The handler that runs when the user changes writes (ushort)SmartTag.User.Id into KeeloqCounter.Resync.

The risky case is the Resync cast. It is only redundant if User.Id already converts implicitly to Resync's type, so I must check both declarations before removing it. If Id is wider, the compiler will reject the assignment, and adding a cast back elsewhere would miss the point. The same cleanup applies to the sibling view models: the remote and smart tag assignment, unassigning, partition checks, OrderKey and output numbering. The comments that mention casting to ushort need a look so they still match the code. Tests should show that opening the screen preselects the current user, or the unassigned entry, and that changing the user sets Resync equal to the new user's Id.